The customer order screen's doc comments refer to its pieces by bare numbers such as ".3". A reader cannot tell which part of the partial class that means. The comments should name each piece by something readable, so the docs stay understandable as the pieces grow or move.

The summary on this partial of the customer order view model says which members "piece .3" uses. That is the piece that makes the orders generated from an EDI order or a donation, and the supplier orders of a direct order. The Fixed_Resources summary says piece .3 reads the sales units, logistics units and brackets under two names. The numeric label depends on a numbering scheme the reader has to know already, so I'm replacing ".3" with the name "Generation". That matches what the piece does, and it matches the names the sibling partials now use: SupplierOrders and SupplierOrderLines instead of .8 and .9, and ClientReload, Checks and Analysis instead of .5 to .7.

Only comments change here, so no behaviour moves and there is nothing for a test to pin down beyond the build still passing. Other files that still say ".3" or other dotted numbers probably need the same rename for consistency. I'll search the project for any leftovers.